The ActiveQueryBuilderX ActiveX control can't be placed on a Windows Forms form from .NET. The namespace already declares event delegate types for the control's events, such as filter-table, filter-view, filter-procedure and key-press, but nothing hosts the control or exposes its methods and events. We need a managed host control that can sit on a form and call AboutBox, Connect, Disconnect, RefreshMetadata, EditProperties and EditConnectionString. Without it, applications can neither drive the query builder nor react to SQL changes and object filtering.

The namespace currently declares the delegate types a host would use, such as IActiveQueryBuilderXEvents_OnFilterViewEventHandler and IActiveQueryBuilderXEvents_OnKeyPressEventHandler, along with their event argument types. No System.Windows.Forms.AxHost subclass exists to instantiate the COM control, so no form can contain it. The interface type ActiveQueryBuilderXControls.IActiveQueryBuilderX and the source interface IActiveQueryBuilderXEvents come from the interop side. The managed event plumbing I rely on, AxActiveQueryBuilderXEventMulticaster with a constructor that takes the host, probably already sits earlier in this namespace. I still need to check that it exists and that it calls back into the host through internal methods.

The standard AxHost pattern fits, and I'll follow it closely. The class carries a ClsidAttribute and passes the same GUID, c4c9f1e5-2e72-4b58-ba61-6d63730fb7c8, to the base constructor. AttachInterfaces casts GetOcx() to IActiveQueryBuilderX and stores it in an ocx field. CreateSink builds the multicaster and opens a ConnectionPointCookie against IActiveQueryBuilderXEvents. DetachSink disconnects that cookie. Hand-rolling IConnectionPointContainer handling or using late-bound IDispatch calls would duplicate what AxHost already manages. It would also lose designer support, so I'm not doing either.

Each wrapper method checks whether ocx is null and throws AxHost.InvalidActiveXStateException, naming the method and using ActiveXInvokeKind.MethodInvoke. That guards against calls made before the handle and the COM object exist, and it gives a clear error instead of a NullReferenceException. EditConnectionString returns the bool the control reports. The others return nothing.

There are twelve events: OnSQLChanged, OnFilterProcedure, OnFilterView, OnFilterTable, OnPaint, OnKeyPress, OnDeactivate, OnDestroy, OnDblClick, OnCreate, OnClick and OnActivate. Three of them clash with protected virtual members inherited from Control (OnPaint, OnKeyPress and OnClick), so those events need the new modifier to hide the base members. Hiding rather than renaming keeps the names identical to the COM event names users expect. Inside the class, this hides the base OnPaint, OnKeyPress and OnClick methods, which probably doesn't matter for an AxHost, but I'll keep it in mind. Each event gets an internal RaiseOnOn… method that null-checks the delegate before invoking it. The doubled "OnOn" prefix comes from the COM event names already starting with "On". It's awkward, but it has to match whatever names the multicaster calls, so I'll match them exactly.

One edge case is DetachSink running when CreateSink never completed, for example if the connection point couldn't be found. In that case cookie would be null. AxHost normally pairs these calls, so I'm leaving it as the common pattern has it. Another is that events fire on the UI thread through COM, and handlers receive whatever sender the multicaster passes. These events are raised only when the COM control fires them through the sink, so they are separate from the standard Paint, Click and KeyPress events that Control raises.

For testing, I would create the host on a form and check that each method throws InvalidActiveXStateException before the handle is created. After creation, ocx should be non-null and Connect, Disconnect and EditConnectionString should reach the control. Handlers attached to OnSQLChanged and OnFilterTable should run when the multicaster forwards those events. With no subscriber, raising an event should do nothing and not throw. Creating and disposing the form should go through CreateSink and DetachSink without errors.